Placeholder asset registration keeps repeating the same three steps across several files of the partial Placeholders class: make a blank-sprite prefab, then register it under a path. The copies drift and are tedious to extend. Each placeholder should take one short line. The registered assets, paths and extra components must not change.

Right now every placeholder, such as puncture_effect_1-1, buff_null_1-1, the debuff mark, the chains and the highlighters, calls EngineLoop.NewPrefab with a bare name. It then adds a SpriteRenderer with GameScene.BlankSprite() and calls EngineLoop.RegisterAsset with the full "Prefabs/..." path. Some loops rebuild the bare name by cutting the string at the first '/', which duplicates the path logic. I want one helper, Prefab(path), that does all three steps and returns the GameObject. The helper takes the full registration path, probably naming the prefab from the last segment, because that is the only string every call site already has.

Because the helper returns the object, callers that need more still work. The debuff mark adds FadeToNothing. The chains get ProjectileController, and their LayerPositionMatcher now finds the SpriteRenderer through GetComponent. The highlighters set layers or an Animator.

One edge case needs checking: the object is now registered before those components are added. I still need to confirm that RegisterAsset keeps the reference rather than a copy. Tests should pin down that every path still resolves, that each asset has a blank SpriteRenderer, and that the extra components are present.